The catégorie constants have been reorganized into per-domain groups. Series categories and record categories now use new member names that match the vocabulary elsewhere in the refonte (œuvre, produit, revue). The old flat, upper-case names that this series-category validation class still refers to no longer exist, so the shared code no longer builds. Please bring the class in line with the reorganized constants. The ordered list of choices, the rules on which series category may be linked to which kind of record, the "exactly one Revue series" check and every error message must stay exactly as they are today.

The class holds an ordered list of series categories with labels: Revue, Publication récurrente, Collection, Section de catalogue and PPV. It builds a dictionary from id to label and validates each category chosen against the category of the current record. Collection and section de catalogue are always accepted. Revue is refused unless the record is a periodical. Publication récurrente and PPV are accepted only for monographs and "grand catalogue" records. Journal is always refused. A second pass requires exactly one Revue series when the record is a periodical, and flags any other category used more than three times.

All of this goes through a plain using of the Constants namespace and upper-case members such as CategorieSerie.REVUE, CategorieSerie.PPV, CategorieEnregistrement.PERIODIQUE, MONOGRAPHIE and GRAND_CATALOGUE. Those members are gone after the reorganization. Series categories now live under Constants.Serie.Categorie with Id-prefixed names, and the record categories are named Revue, Oeuvre and Produit. Other shared code is moving the same way. The titraille factory now switches on Oeuvre, Revue and Produit, and several files replace the broad Constants using with a targeted alias.

I follow that pattern rather than keep the namespace import and qualify every reference. I alias Constants.Serie.Categorie as CategorieSerie, so each call site keeps the short CategorieSerie prefix and only the member name changes. The old broad using goes away entirely. The CategorieEnregistrement alias already points at Constants.Enregistrement.CategorieEnregistrement, and I leave it as is. The mapping is straightforward: REVUE to IdRevue, PUBLICATION_RECURRENTE to IdPublicationRecurrente, COLLECTION to IdCollection, SECTION_CATALOGUE to IdSectionCatalogue, PPV to IdPublicationPlusieursVolumes and JOURNAL to IdJournal. On the record side, PERIODIQUE becomes Revue, MONOGRAPHIE becomes Oeuvre and GRAND_CATALOGUE becomes Produit. The existing error text already says a Revue series "ne peut pas être associée à une œuvre ou un produit", which matches the new names. So the messages need no edits, and I keep them exactly as they are.

The switch needs care. Case labels must be compile-time constants. I need to confirm that the new Id members are const bytes, or at least constants convertible to the byte type of idCatégorie, and not static readonly fields or enum values. Otherwise the switch stops compiling, and IdLibelle.New<byte> may also need a cast. The same goes for the CategorieEnregistrement comparisons: the type of Revue, Oeuvre and Produit must still compare with m_CatégorieEnregistrement. I also need to check that the values are unchanged. If IdRevue or IdJournal were renumbered, stored series data would suddenly be judged differently. The label "PPV" stays, even though the member name is now spelled out.

After this, I should search the remaining shared code for other uses of the old flat names or the plain Constants using. This file is only one of several that depend on them. The lookup s_IdCatégorieToLibelléDictionary[CategorieSerie.IdRevue] also depends on IdRevue being in the ordered list, and it is.

A test should pin down the behavior. Building a Revue series on a periodical passes. The same series on an œuvre or produit gives the "œuvre ou un produit" error. Publication récurrente and PPV are accepted on Oeuvre and Produit but refused on Revue. Journal is always refused with its fixed message. A periodical with zero or two Revue series fails the cardinality rule, and a fourth Collection series fails the more-than-three rule.